There is no test that checks how overlap between neighbouring image footprints is computed. When a forward footprint is shifted by 40% of its width, the reported overlap should come out at about 60% of the image's area. Footprints that do not touch should report no intersection and zero area. This guards the forward-overlap figures used in flight planning.

The Issue10Tests class already builds square polygons with its Square helper and checks GeoComments lookups. Nothing there yet touches OverlapCalculator in the Overlaps namespace. I want a regression test for forward overlap. OverlapCalculator.Instance exposes FindIntersection, which returns a tuple of an intersection polygon and an area, and GetArea. I use those directly rather than a higher-level overlap-percentage helper, so the test pins down the geometry itself. Because Square takes a size of 0.01 degrees, shifting the longitude by 0.004 moves the footprint 40% of its width, so the shared area should be about 60%.

Longitude-scaled areas at latitude 55 are not exact in metric terms. For that reason I assert a 59.5 to 60.5 range on the ratio to GetArea(image) rather than exact equality. A footprint shifted by 0.02 is fully apart, and it should give a null intersection and exactly zero area. That pins down the no-overlap edge case. The test needs only a using directive for the Overlaps namespace.